The integration tests for report uploads each carry their own private helper that fetches a stored PDF, either by object-storage key or by direct link, and counts its pages. Sibling test classes have their own near-identical helpers for fetching stored files, reading page text and running a call on a scoped service. That duplication makes the tests harder to read and keep consistent. I want every test class to check stored PDFs the same way through one shared fixture helper. The report tests should keep asserting exactly the same page counts and upload readiness as they do today.

Right now this test class has a private StoredPagesAsync(keyOrLink). It turns a key into a link by calling IObjectStorageService.GetObject(key, 5), or uses the value as-is when it starts with "http". It then downloads the file with a fresh HttpClient and returns the iTextSharp PdfReader page count, or 0 when the response is not successful. The upload helper waits with AppFixture.WaitUntil until that count is above zero. The assertions then compare the count against expected values: 2 and 1 for the split cases, 3 for the new-case view link, and 2 for the case view and the manual case.

The fixture now gets StoredPdfPages(keyOrLink). It resolves the URL the same way and makes the same request. It returns null when the response fails, and otherwise returns one string per page, built with PdfPageText. Other test classes move onto it as well: the finance-style tests replace their Link/Text helpers, and the placeholder/template tests replace AssertStored. The point is that this class should stop carrying its own copy. Once it does, the HttpClient, PdfReader and IObjectStorageService usings here go dead, so I drop System.Net.Http, iTextSharp.text.pdf and DataLayer.Utils.ObjectStorage. I still need to check whether anything else in the file uses them.

Semantics change a little. The old readiness check was "pages > 0". The new one is "not null", which means the request succeeded and the PDF parsed. A stored PDF with zero pages would pass the new check but not the old one. That doesn't matter in practice, because every case file here has at least one page, and the count assertions would catch an empty file anyway. The exact counts move to the length of the returned array, so each Assert.Equal keeps its expected number and only its argument changes to (await _app.StoredPdfPages(...)).Length.

One edge case: if a file is missing at assertion time, the old helper returned 0 and the assertion failed with a clean mismatch. Now the array is null and .Length throws a NullReferenceException. The test still fails, with a less friendly message. I accept that because the upload helper has already waited for every case file to appear. Both versions download through a new HttpClient on every poll. That isn't worth changing in a refactor.

I considered keeping a thin local wrapper that returns the count, to keep call sites short. But the whole aim is one vocabulary across test classes. Returning page text also lets other tests assert content, which a count-only helper would rule out. So I call the fixture directly.

To verify, the existing tests are enough. Upload still waits until each case's FilePath is readable. The split cases still come out at 2 and 1 pages, the new-case view link at 3 pages, and the case view and manual case at 2 pages each. If those pass unchanged after the move, the shared helper reproduces the old behaviour for this class.